The SlotMachineProgramcandy20 script puts a redundant "as" cast after nearly every generic GetComponent call. This happens in the setup code that fetches the reel renderer, the score and bet TextMesh objects and the two sound managers, and in the click handling that reads a ButtonId from a raycast hit. The generic call already returns the right type, so the casts only add noise. The goal is the same tidy-up already being done across the other slot machine scripts. Behaviour must not change.

Right now the setup code fills currentRenderer, scoreText, scoreText2, Bet, soundScript and soundScript2 with calls like GetComponent<MeshRenderer>() as MeshRenderer. In the mouse handling, a raycast hit's collider gives GetComponent<ButtonId>() as ButtonId into buttonPressed. Each generic GetComponent<T> is already typed as T, so the "as T" that follows can never change the value. It is a no-op cast and makes the lines harder to read. Sibling scripts are getting the same kind of cleanup, such as dropping base. and (bool) casts and renaming the loaded-resources array to loadImages. This script should match them.

I am removing only the trailing "as X" and leaving the generic call in place. I am not switching to the non-generic GetComponent(typeof(X)) form, which would need a cast again. Null handling stays the same. If a component is missing, the generic call returns null either way, so the buttonPressed != null check after the raycast behaves exactly as before. A missing SoundManager would still fail at soundScript.PlaySound as it does now. The GameObject.Find lookups and their name strings, such as "Spintex", "Score Text" and "Bet", stay untouched. The reach of Camera.mainCamera is also outside this cleanup.

No other file needs to change for this. The field types already match the generic arguments, since the casts compiled before. There is no behaviour to test. Compiling, then spinning once and pressing the spin button, would confirm that the text meshes, the sounds and the button detection still bind as they did.